Today the typed-command host can only press a button on whichever component of a type it finds first. The host runs the scene and takes a person's actions as one command per line. It also cannot set a colour picker. So tests that buy the second shop item or choose a custom theme colour still reach into scene objects directly, for example by calling BuyWithCoin on a list entry or assigning CurrentColor. That skips what a person would do. I want "click Type.method n" to be able to pick the n-th active component when the handler takes no argument. I also want "set Type.field R G B [A]" to work on a colour picker, so these tests can be written purely as commands.

Right now Click resolves the method and takes a single target from FindObjectOfType. If the handler takes a parameter, it passes the optional argument parsed as an int, defaulting to 0. A handler with no parameters has nowhere to put that number, so it is ignored. The shop has several MarketItem components that each expose BuyWithCoin with no argument, and with one target there is no way to choose among them. Set switches on the control type held in the field (input, toggle, slider, dropdown), and anything else falls through to parsing the field's own type. A ColorPicker is not a value the parser understands, so the colour test still writes CurrentColor itself.

I'll give the number a second meaning instead of adding a new command. When the method takes an argument, n stays that argument and the target is the first component found. When it takes none, n indexes into FindObjectsOfType(type). That keeps every existing script working: no argument means 0, which is the first component, just as before. I'll check the index against the array bounds and give an error naming the type and index, so a bad index doesn't turn into a bare IndexOutOfRange. The order is whatever FindObjectsOfType returns, which I'll describe as "as made". It probably follows creation order, but that still needs checking against the MarketItem layout. The tests that replace marketItemsRoads[1] with index 4 depend on it.

For the colour picker I'll split the value on spaces and parse each part with Seconds, so parsing stays invariant-culture. Alpha defaults to 1 when only three numbers are given. The tests should check three things: that "set SettingsManager.colorPicker 0.1 0.2 0.3" yields that exact colour on the material; that the indexed BuyWithCoin clicks spend and unlock the same items the direct calls did; and that a plain no-argument click still hits the single component.